When an error dialog is shown from an ErrorCode, nothing records that the error occurred. We want a way to show the error and also log it to Google Analytics under a caller-chosen category, so we can see which errors users hit and where.

Right now the IMessageDialogService extensions turn an ErrorCode into text through CanvasWorkspaceError.Instance.GetMessage and show it. They do no tracking. Call sites that want analytics would have to resolve IGoogleAnalyticsService themselves and repeat the TrackEvent call at every error site. I'll add an overload of ShowError that also takes a category string. It resolves IGoogleAnalyticsService through CDI and tracks an event with GoogleAnalyticsConsts.GAAction_Error as the action, code.ToString() as the label and a value of 1. Then it hands off to the existing ShowError(code), so the message lookup stays in one place.

I keep the existing single-argument overload unchanged, so current callers are not affected. Tracking happens before the dialog is shown. That probably matters if the dialog is modal, because the event is then sent as soon as the error is displayed rather than waiting until the user closes it. The remaining work is choosing which call sites should switch to the category form, and checking that GAAction_Error exists in GoogleAnalyticsConsts. A test should mock IGoogleAnalyticsService and check two things: that TrackEvent gets the given category, the error action, the code name and 1, and that the dialog still shows the mapped message.